Once nitro is spent, drifting should fill it again so the nitro button becomes usable, and lifting the brake touch should end the drift straight away. The race test never uses nitro, so neither behaviour is checked. A regression in either would silently break a core race mechanic, so both need covering.

The drift test starts a race, drives for 4 seconds, and brakes while steering until the car is in CarState.Drift. It then goes through the rival collision checks and ends with the wall reset. Nitro is never fired, so btnNitro stays as it was and the drift-refill path is never reached. I will fire nitro with btnNitro.onClick.Invoke() right after the opening drive. That way the nitro is used up long before the collision section ends. I will assert that btnNitro is not interactable at that point, so the refill I measure next starts from an empty bar rather than one that was never emptied.

Next I tilt to 0.5, call Brake(true), and step frames until the button becomes interactable, with a cap of 150 frames. Waiting for the condition keeps the test independent of the exact fill rate, and the cap stops it looping forever if the fill is broken. The car should still be drifting then. Brake(false), probably a release of the brake touch, should then give DriftOver within two frames. Input.acceleration is already set back to zero for the wall section that follows. The console harness probably needs press and release commands as well, so the same touch can be tried by hand.